The mock desktop service's answer to an SSDP network scan does not match what the real hub sends. The result key has the wrong name, the device entry has no device class, and its IP field is spelled differently. Clients tested against the mock therefore read nothing back. The mock should answer with the real hub's field names and shape.

Right now, when the request is "connect.ssdp?scan", the mock wraps NetworkDevices under a "scannedDevices" key. The one Sonos entry, keyed by its RINCON id, carries manufacturer, modelName, modelNumber, friendlyName and an "ipAddress" field. Consumers that parse the real scan response probably look for "scanResults", a per-device "class", and "IPaddress" with that exact casing. Against the mock they find nothing, or they drop the device because it has no class. So the mock hides bugs instead of showing them.

The smallest fix is to bring the data itself in line. I rename the wrapper key to "scanResults", add "class": "speaker" to the Sonos entry, and spell the field "IPaddress". I won't make the parsing side accept both spellings, because the mock exists to copy the hub faithfully. Anything else that reads NetworkDevices or the old key names still needs a check. A test should send the scan request and assert that the response has "scanResults" holding the RINCON key, with its "class" set to "speaker" and its "IPaddress" set to "sonos-living-room.local".